The MST read and update flows can hang or crash instead of reporting a result. When a tool writes a lot to stdout, it can stall. When a tool never writes its log file, the flow waits forever. A tool that cannot be started throws instead of failing. A version file whose fields lack their line endings crashes the parser. A timeout, or a call with the wrong number of arguments, returns whatever status an earlier call left behind. Every one of these cases should come back as a clear Fail, Timeout or ArgumnetsMismatch code, so scripts can act on it.

The helper that runs the external tool sets up the process, calls Start, and then WaitForExit. When isDataOutport is true, the output is redirected, but nothing reads it. A tool that prints more than the pipe buffer holds blocks on its next write, and WaitForExit then never returns. The output is not needed, because the results come from the tool's own files. So the simplest fix is to drain StandardOutput with ReadToEnd before waiting. I prefer that to asynchronous reading or a bounded WaitForExit, since nobody consumes the text.

The same helper's catch block only logs the exception and then falls through. ExitCode is read after the try block, so if Start threw, reading ExitCode on a process that never started throws out of the method. I return -1 from the catch, which the caller already treats as a non-zero failure. I also set _process to null there. That way SafeDestroy, which the state machines call on several paths, is not asked about a process that never existed. I should check that SafeDestroy handles null. It probably does, but I still need to look.

ReadResultParser finds "FWVersion=0x" and then the next CRLF, and takes the text in between with Substring. If the CRLF is missing, IndexOf returns -1 and the length goes negative, so Substring throws. The sub-version is worse. If "FWSubVersion=0x" is missing, index3 is -1, and the search for its end starts from 0, so it can pick up an unrelated CRLF. I check each index before slicing and return the current status, which is still the failing value at that point. The doc comment should then say that success needs both keys, each followed by CRLF.

In both ReadMstState and UpdateMstState, the branch that moves to Wait destroys the process. As far as I can tell, no timer is running from that point on. Wait re-enters with no delay until the log file appears, so a tool that exits without writing its log spins the loop forever. I start the timer on the way into Wait, so the Timeout state can end the loop. The Timeout case itself stops the timer and destroys the process, but it never assigns _status. The caller therefore gets whatever the previous call left behind. I set _status to Status.Timeout there. The comments above the Wait cases need to mention the timer as the second way out.

UpdateMstStart only assigns _status when args has exactly six entries. With any other count, it returns the shared field unchanged, which starts as Fail but may hold anything after earlier calls. An else branch setting Status.ArgumnetsMismatch fixes that. The enum spelling is odd, but callers already use it, so I keep it. The sibling hub and PD classes have the same defects, and they get the same treatment so the entry points behave alike.

Tests should pin down several cases. A missing tool for -v on each device type must return Fail, not throw. A version file written as "FWVersion=0x01\r\n" with no sub-version line must give Fail. A tool that floods stdout must still complete. A tool that exits without writing its log must end in Timeout instead of hanging. A wrong argument count should return the mismatch code, however earlier calls in the same process ended.